The method on HttpUtil that turns the route JSON into ApiSpareDomain entries is called ConvertXmlToObje. It parses JSON, not XML, and the name is cut short. The handlers wired to LongTimeWork's ValueChanged event are misspelled workder_ValueChanged. Callers and tests should use names that say what the code does, so people reading or searching it are not misled. Behaviour must stay as it is.

ConvertXmlToObje takes a JSON string. Its doc comment says it returns null for null or blank input, for a JSON null, or for an empty array. Otherwise it returns every entry with nothing filtered by Status. The name mentions XML and is truncated, so it misleads anyone reading LongTimeWork or the tests. I'm renaming it ConvertJsonToObjects and leaving the body alone. Because this is a plain rename and not a new wrapper with the old name kept as an alias, every call site has to move. That means the call in LongTimeWork that builds the domain array, and both places in the test class: the parsing test and the checkNetStatus test. While I'm in these files I'll also fix workder_ValueChanged to worker_ValueChanged in the form handlers and in the lines that subscribe them to ValueChanged. A handler and its += line have to change together, or the build breaks. Anything else that refers to the old names, possibly in other places, still needs a search.

The existing assertions already pin the behaviour down: four entries come back, the second one is inactive with its URL, the third has remark "c", and both "  " and "[]" give null. I'll rename the test method to match so a failure points at the right thing. No expected values change.